The binding code for the Unity Ads Android library is hard to read because of redundant noise. String and int constants carry casts to their own type, such as `(string) "sid"` or `(int) 20`. Many method and field accessors store a call's result in a throwaway local like `__retval`, `__rsval` or `__ret` and then return it on the next line. Object arguments are cast to `IJavaObject` where the overload needs no help. I want this cleaned up so the bindings are shorter and easier to review. Public values, signatures and JNI reference handling must stay exactly as they are.

Right now the `UnityAds` class declares its option and reward-item keys as `public const string` fields whose initializers cast a string literal to `string`. Several static methods follow the same pattern. `getRewardItemDetailsWithKey` (the wrapper with the `id_getRewardItemDetailsWithKey_Ljava_lang_String_` ID), `setRewardItemKey`, both `setZone` overloads and `show` each assign the JNI call result to a local `__retval` and then return it. The surrounding `try/finally` deletes the local reference made for each argument. None of this is wrong, but the casts do nothing and the temporaries add lines to methods that are mostly boilerplate already.

The cause is just the style the bindings were written in. An identity cast on a literal compiles to the same constant. A temporary that is only returned compiles to the same code as returning the expression directly. I can remove both without changing behaviour. The `[Register]` attributes and the constant values stay the same, so the Java-facing names and the managed API do not move.

I need to be careful about the `try/finally`. Returning the expression from inside `try` still runs the `finally` block, so `JNIEnv.DeleteLocalRef` on `native_p0` (and on `native_p1` in the two-argument `setZone`) still runs after the call on both the normal and the throwing path. The ownership rules stay as they are. `JavaDictionary<string,string>.FromJniHandle` with `TransferLocalRef` still takes the returned local reference. The existing comment above that line explains this and should stay next to the return. I could instead keep the locals and add nothing. But the same cleanup is going through the sibling files, so making this file consistent with them is the point.

The other binding files need the matching changes. In the data class, the `getPackageDataJson` wrapper drops `__rsval`. In `UnityAdsProperties`, the `(int)` casts come off `MaxBufferingWaitSeconds` and `MaxNumberOfAnalyticsRetries`. Its static field getters also pass `GetStaticObjectField` straight into `JNIEnv.GetString` or `GetObject<Context>` with `TransferLocalRef`. The comment warning against a second delete has to be reworded there, because it mentions `__ret` and that local no longer exists. In the webapp bridge, the `(IJavaObject)` casts on `p0` go away. I should check that `new JValue(p0)` still resolves to the `IJavaObject` overload and does not become ambiguous or pick another constructor. Given the parameter type it probably resolves correctly, but I'll confirm that it compiles cleanly. The event-field helper there inlines its `value` local the same way.

One subtle point: when a getter feeds a JNI handle into a function that takes ownership with `TransferLocalRef`, inlining the call does not change when the handle is created or consumed. Nothing could run in between before either, so there is no new leak and no double release. I shouldn't add any `DeleteLocalRef` on these paths, because that is exactly the double release the comments warn about.

For testing, the constants should be pinned. A test can assert that `UnityAds.UnityAdsOptionGamersidKey` equals "sid", that `UnityAdsRewarditemPictureKey` equals "picture", and the same for the rest, and that the two property ints are 20 and 5. Beyond that, building the binding project is the main check, together with any existing smoke test that calls `SetZone`, `SetRewardItemKey`, `Show` and `GetRewardItemDetailsWithKey` on a device. Those tests should show that the return values pass through unchanged and that no local-reference-table overflow appears when the calls are repeated many times.